In the manage-device fragment, the helper that configures the single register/deregister button stores it in a local called `registerButton`, even when it is being set up for deregistration. That misleads readers. The name should match what the button actually is, with no change in behaviour.

SetUpManageDeviceButton looks up the view `managedevice_manageDeviceButton`. It unsubscribes both OnRegisterClick and OnDeregisterClick, subscribes whichever handler is passed in, then sets the text, the background resource and the visibility. The same button serves both actions. Calling the local `registerButton` suggests it only registers, which is wrong whenever the deregister handler is wired. I'm renaming it to `manageDeviceButton` to match the resource id and the method name.

I considered renaming the method or splitting it into register and deregister variants. That would widen the change for no gain, because the shared unsubscribe-then-subscribe pattern is the point of the helper. The rename is purely local, so no callers or other members need touching. The order of the unsubscribe and subscribe calls has to stay exactly as it is so the handler never fires twice. No new test is needed. Existing behaviour, a single active click handler after repeated calls, should still hold.